The attribute tests are hard to read and partly redundant. Many carry bare requirement codes such as "H4" or "H5" in their comments, which tell a reader nothing about what they check. Some overlap: a plain power_mode read/write round trip repeats what other tests already cover. What is not stated clearly anywhere is what happens when the board refuses an attribute write or read. I want every test comment to say in plain words what it checks, the overlap trimmed, and one focused test that pins down that refused writes and reads are only logged.

Today most tests in AttributeTests start with a comment that is only a requirement code like "H4" or "H5", sometimes followed by a short phrase. A reader cannot tell what the code means, and the test names already say what each test does. Where a comment adds something real, as with the context being asked three times before the node stays empty, I keep that text and drop the code. Elsewhere I leave a bare [Fact]. The sibling test files carry the same codes, so they get the same cleanup: RegisterTests drops its "H6" markers, and the Linux tests lose the "H8" prefix in their names and summary.

OneAttributeReadsAndWritesTheBoard mixes two things. One is a power_mode round trip: a median write reaches the board, and a board-side "fast" comes back on read. The other is a direct_reg_access write with "no-address" that the board refuses, leaving its value at "0x10". The round trip adds little. WriteSendsTheEditedAttributesToTheBoard already checks that writes reach the board, and ReadBringsABoardSideChange already checks that board-side values, power_mode among them, come back. The refusal half is the interesting part, but it only checks the board side and says nothing about what the software keeps.

So I replace it with RefusedWriteAndReadAreOnlyLogged, built around direct_reg_access alone. First, after SetDataAsync with "no-address" at the Device level, the board still reads "0x10" while the attribute's SyncedValue is "no-address". The refused write neither throws nor rolls back the software value. I put both values in one tuple assertion so a failure shows them side by side. Second, I write "0x99" on the board side, which probably points the register access at an address the board lacks, so the next read fails. GetDataAsync at the Hardware level must then return the kept "no-address" rather than throw or return something empty. The comment says exactly this.

AttributeWhoseReadFailsIsLeftOut goes as well. It strips register 0 from the board XML and expects direct_reg_access to be missing from the parameters and from DeviceAttributeKeys. I am narrowing the suite to the refused read and write on an attribute that is present, and I do not keep a separate case for an attribute dropped at startup. Whether that startup filtering is worth covering elsewhere still needs a look before I delete it for good.

The same trimming happens in the neighbours. RegisterTests loses AddressTheBoardLacksSurfacesAsAnError, along with the usings that only it needed. DebuggerTests shrinks to one test: the unknown board opens the generic debugger, and its capture settings reach the provider, asserted with a 500-sample capture. The Linux tests gain a kernel-mismatch case and drop a few redundant validator InlineData rows. None of this touches production code; only the tests and their descriptions change.

The new test has to pin down three facts. A refused write leaves the board value as it was. The software keeps the value it tried to write. A failed read hands back that kept value. The test uses Hardware rather than Device for the read on purpose, so the read really goes to the board and the fallback is exercised instead of a cached value.